A control value block in the workspace shows the control name, its attribute group and, when the group has attributes, an attribute. Once such a block is placed, the user has no way to change the group or the attribute from the canvas; they have to edit the script text or delete and rebuild the block. Clicking the group part should offer a dropdown of the groups that apply to that control's type. Clicking the attribute part should offer the attributes of the group currently chosen. Choosing a new group must drop any attribute picked earlier, so the block never pairs a group with an attribute from another group.

Right now ControlBasicValueBlockly holds controlScriptInfo, a groupInfo and a controlAttr, and it tracks which part of the block was hit through clickFlag. The group and attribute parts can be drawn, but nothing lets the user choose them. The workspace probably already handles in-place editing for blocks that implement IEditBlocklyInterface, showing a dropdown of ParItemModel entries and passing the chosen item back. So the simplest approach is to make this class implement that interface instead of building a separate editor path.

In GetCMBShowList I branch on clickFlag. When it is 2, the group part, I get the group list from ControlAttrInfo's gAttrDelegates, indexed by the control type and called with controlScriptInfo.par, and I cache that list in cmbGroups. When it is 3, the attribute part, I list groupInfo.attrModels. One ControlAttrInfo instance is static, because the delegate table does not depend on any block. I also keep the cmbList I handed out. That way CMBChangeValue can match the chosen item by IndexOf and map it straight back to the group or attribute object, with no need to compare script strings, which could repeat. If the item is not found, or cmbList is still null because the list was never built, the method does nothing.

When a group is picked, groupInfo is replaced and controlAttr is set to null. A stale attribute from the old group would produce wrong script. ContentStr takes the chosen text. A test should check three things: the group list for one control type matches that type's groups, picking a group clears the attribute, and the attribute list follows the selected group. Clicking the attribute part before any group is set would fail on a null groupInfo, and I still need to look at whether the workspace can ever reach clickFlag 3 in that state.